In the rule settings grid, clicking a check box cell twice (the second click landing on the now-current cell) does not store what the box shows. On Mono the grid gets stuck in an uncommitted edit. A ticked, saved box should be saved as ticked.

The test helpers already have a Tick that toggles a check box cell directly, as a content click would. That skips the real sequence of mouse down, up and click, so it cannot reproduce the bug. Under Mono the second click on the current cell starts an edit. Our OnContentClick override then hands that edit to the base toggle, and the edit holds a bool, which is not "T"/"F", so it is never committed. The fix in OnContentClick is to cancel that edit rather than run the base toggle, then EndEdit as before.

To pin this down I need a helper that clicks the middle of the cell's display rectangle. It should invoke DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, then pump events, so that the grid's own current-cell and begin-edit logic runs. A test using it clicks Required twice on the Litigation Matter row. It should assert that the cell's EditedFormattedValue is true, that nothing unexpected was logged, and that the saved column reads "T".